The device model container does not build because several data-object fields are declared more than once across the parts of the same class. The field left behind is never created, so it stays null. Each field should exist once and be ready to use. Dependency rules find fields by their exact name, so no name may change.

Right now this part of the container declares MID_ConductivityEnable_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and TIC_TotUnit_3. Other parts of the same namespace declare the same names, probably within the same partial class, which C# rejects as duplicate members. Renaming the duplicates is not an option, because the dependency attributes and GlobalDep classes look these fields up by string. A rename would compile and then quietly detach those dependencies. So I keep a single declaration per name and drop the copies here. I still need to check that TIC_TotUnit_3 has one surviving declaration somewhere else.

TIC_Channel_3 stays in this part but gets a field initializer built from TIC_Channel_3_Attrs. I use a field initializer rather than constructor code, matching what the other parts are getting. A test should confirm that the container builds, and that every name used in a dependency string resolves to exactly one field that is not null.